The test files (WorldTests, MovementTests, StoryTests, ProgressTests) open many test methods with comments like "// Job 8", "// Job 13 rule, issue 8" or "// Jobs 27-31". These numbers refer to a work breakdown and issue list that a reader of the tests can't look up. They add noise, and they will mislead once that numbering drifts. Please clean these comments up in every test file. Where a comment only carries the reference, drop it. Where it also says something about behaviour or states a rule, keep that wording so the comment reads on its own. No test logic should change.

Most tests in WorldTests have a comment above [Fact] that only gives a job number: "// Job 8", "// Job 10" through "// Job 15", "// Job 22", "// Job 23", "// Job 32", and a range "// Jobs 27-31". A few others mix the reference with real content. One example is "// Job 9; rule: a kill floor destroys other physics objects". Another is "// Issue 4, Job 9: KillWhenLand respawns once…". The Job 13 and Job 26 comments mix them the same way. The method names already say what each test does, such as WalkingOffIntoTheDropRespawnsBehindAWhiteFade or CollectableVanishesOnTouch, so a bare job number gives the reader nothing. It points at planning material that doesn't live next to the code.

I'll handle two kinds of comment differently. If the comment is only a reference, I delete the whole line rather than leave an empty "//". If it carries a description or a rule, I strip the prefix and keep the rest. Where the comment was tagged as a rule, I start it with "Rule:" so the reader still knows it is a constraint and not just a summary. For the kill floor that reads "Rule: a kill floor also destroys other physics objects". I add "also" because without the job reference the sentence otherwise seems to say that this is the floor's only effect. The tutorial-zone comment becomes "Rule: walking on from one tutorial zone into the next, the next zone's hint stays". The KillWhenLand and billboard comments were never labelled rules, so they just lose the prefix, and I capitalise the first word.

I could instead replace the numbers with something stable, like a feature name. But the method names already do that job, and a second naming scheme would just drift again. I also won't drop the descriptive comments along with the bare ones. Lines such as "the upright one stays upright facing it" record intent that the assertion alone doesn't spell out.

The same pattern runs through the other test classes, so I'm updating them in the same pass to keep things consistent. In MovementTests every comment keeps its description: "Job 1:" through "Job 7:" and "Job 25:" are stripped. "Job 4 and rule" becomes "Rule:", and so does "Job 25 rule, issue 9". In StoryTests the bare "Job 16", "Job 17, issue 4b", "Job 18", "Job 20" and "Job 21" lines go. The rule comments become "Rule: …". Where stripping leaves a sentence that opens without an article, as with issue 4a, I add a word ("the 2nd Interact"). The Job 19 descriptions keep their text. ProgressTests has one comment, the Job 37 one, which keeps its sentence. I should grep the test projects for any remaining "Job " or "issue " in comments so nothing is missed, including the Job 21 rule comment about pause icons further down StoryTests.

The edge cases are small. I need to avoid leaving a blank line where a comment stood between two tests, so the spacing stays one blank line before each [Fact]. Ranges like "Jobs 27-31" also have to be caught, not just the singular form.

None of this touches code, so no new test is needed. The check is that the suites still compile and produce the same results they did before, and that a search for job and issue references in test comments comes up empty.